When the buzz limit (pads) or strike limit (trivia cubes) is reached, the app should simply stop whatever is running. Today, if no media is playing, it opens the next performer's media instead, and it can restart voting. Hitting the limit should never start anything.

Today both limit paths call btnStartVote_Click and then btnStartPerformance_Click with null arguments, and both are toggles. If voting is on and media is playing, that works. If no media is running, the first call stops voting, which probably moves the list on to the next performer. The performance toggle then starts that performer's media. The cube path checks Buzzes >= the limit, so every strike after the limit fires the toggles again and can restart voting too. The pad path uses ==, so it fires once.

I'll guard each call so it runs only while its button text starts with "Stop". I'll also stop the media first, because ending the performance may itself stop voting. Checking the vote button afterwards then avoids a second toggle. I'll apply the same guards to the pad path. The test should run for both pads and cubes with a photo set on Bob's row and no media playing. It should check that voting ends, that no frmActivePerformance opens, that Bob is in row 0, and that the buzz count stays at two.